Reloading smart machines leaves stale exporters and VRT editors registered from the previous load. After a reload, only the current DLLs' machines, vendors, importers, exporters and editors should be present. Also, a failed folder scan should not leave the assembly resolve hook attached.

ReLoadMachines subscribes ResolveHandler to AppDomain.CurrentDomain.AssemblyResolve before it scans AFolder for "SM3-*.DLL". If Directory.GetFiles throws, for example because the folder is missing or inaccessible, the method exits with the handler still attached and nothing loaded. I move the subscription to after the scan so a bad folder fails before anything is hooked. Whether the handler is ever unsubscribed, and whether repeated reloads stack it, still needs a look. I am not changing that here.

The cleanup method empties Machines, _Vendors and Importers but leaves Exporters and VRTEditors alone. That method is probably what the reload uses to drop old signatures, so exporters and editors from unloaded or removed DLLs survive a reload and can pile up as duplicates. The fix is to clear both collections alongside the others. A test should reload twice against the same folder and check that the exporter and editor counts match a single load. It should also check that a nonexistent folder throws without hooking AssemblyResolve.